The member names on animation frames used by the bone trail renderer are hard to read. "AbsolutePose", "AbsolutePFB" and "RelativePFB" hide what each one holds: per-joint positions, cached absolute bone matrices, and the frame's relative pose. They also clash with the clearer naming being adopted elsewhere in the project. The trail code and its comments should refer to these members by short, plain names that say what they hold. Trail drawing must behave exactly as it does now.

Today the trail renderer walks a range of frames and builds absolute data lazily on each frame. If a frame's AbsolutePose is null, it allocates a Vector3 array sized to Character.Bones.Count and fills AbsolutePFB from Character.ToAbsolutePose(RelativePFB). It then copies each joint's matrix Translation into AbsolutePose. Once i > b, it draws a segment from frame i-1 to frame i for the selected bone. Because the results are stored on the frame, later draws reuse them. The names give no hint that one array holds positions and the other holds matrices, and "PFB" is unclear.

I'm renaming these members rather than adding clearer aliasing properties beside the old fields. Aliases would leave two names for the same storage, which is the confusion I'm trying to remove. So AbsolutePose becomes positions, AbsolutePFB becomes matrixCache, and RelativePFB becomes pose. The comment that says the matrices must be assigned before the translation loop reads them needs the new name too. The logic stays as it is: the null check that drives lazy building, the assignment order, the i > b guard, and the p0/p1 lookups by bone.Index. The second null check looks redundant after the build step, but I'm not touching it in a pure rename.

The frame type that declares these members has to change as well. So does every other reader or writer of them, probably the strobe or ghost visualisers that hold frames. The compiler will catch anything I miss. Members of other classes are being renamed at the same time, so the build has to be checked as a whole. A test should confirm that trail waypoints for a short clip come out the same as before. It should also confirm that a second draw reuses the cached positions instead of rebuilding them.